The relay polling transport in the Revit plugin has its timing and retry policy hard-coded as bare numbers scattered through the class. These are the 25-second hold, the 2-second degraded pacing delay, the transient retry cap, the count of polls before rechecking the hold, and the short-poll threshold for degrading. The hold value appears in several places, so changing the policy means hunting down every copy and hoping they stay in sync. I want each of these values defined once with a meaningful name. Behaviour must not change, and the code should be easier to read and tune.

Today the transport repeats the literal 25000 in three places: the field initializer for _holdMs, the reset path that clears session state, and the recheck branch that restores held mode after _degradedPolls reaches 30. Other magic numbers sit inline. Task.Delay(2000) paces ReceiveAsync when no fresh frames arrive and _holdMs is 0. The retry loop breaks when attempt >= 3. The short-poll counter flips _holdMs to 0 at 3. The comments already explain what these numbers mean, but the code never names them. If someone edits one copy of the hold value and misses another, reset and recheck would quietly disagree with the initial state.

I'll introduce named constants: DefaultHoldMs, DegradedIntervalMs, TransientRetries, RecheckHoldAfterPolls and DegradeAfterShortPolls. Each usage will reference its constant, keeping every comparison operator exactly as it is. The >= checks must stay >=. Otherwise the retry count (4 requests total, per the comment) or the degrade and recheck thresholds would shift by one. I'm not adding configuration or constructor parameters. That would widen the scope, and the request is purely about clarity and a single source of truth. Constants also keep the values compile-time and free.

The backoff delays of 1000, 2000 and 4000 ms plus jitter are computed elsewhere in the retry loop. I should check whether they derive from a base value that also deserves a name. DegradedIntervalMs happens to equal 2000, but it is unrelated to the backoff's 2000 and must stay a separate constant. The retry comment should probably mention the constant rather than restate "3". Tests should pin down the behaviour unchanged. A transient status should give four requests at most. Three consecutive short polls should drop into degraded mode, and 30 degraded polls should restore held mode with the default hold. After a reset, the default hold should be back in place.